FTP, ZIP and MySQL task passwords sit as readable plain text in the stored task rows. New tasks should keep their passwords in protected form. Existing rows that still hold plain-text passwords must keep running, so users who upgrade do not have to re-enter every task.

The add-task handlers are changing to pass FTP and ZIP passwords through MyUtils.MyUtils.Protect before UlozData stores them. The empty-password markers "pass-empty" and "empty-password" stay as literal text. So the run path probably has to unprotect a stored password before using it, and it must still accept an old plain one. In this FTP backup test both tasks go through UlozData with a connection string built by Login. I want one run to cover both shapes. The first task gets the password already protected, the way the dialog would now save it. The second keeps the plain password, like a legacy row. Then Ui.Click on Start must still copy the files for both destinations.

For this to work, Login needs to take an optional password and fall back to Env("PASSWORD") when none is given. I still need to check whether that signature exists. The run code also needs a reliable way to tell a protected value from a plain one, so a plain password is never passed to Unprotect by mistake. The assertions stay the same: the files land under the renamed and newer folders. They prove the FTP login succeeds with either stored form.